WorkflowService in SaaS.WebUI.Services runs quick actions by id: remote, single-id and multi-id. Each time it builds its action queue from the WebUI-local Action.ExecuteAction type. The other WebUI call sites are moving to the data-layer action executor, so the local wrapper is no longer the type to depend on. These three methods should pass the data-layer executor to RunAction.Run, with the same arguments and the same logging and error handling. Quick actions must keep running exactly as they do today.

Today ExecuteRemoteQuickActionById, ExecuteQuickActionById and ExecuteQuickActionByMultiIds each call RunAction.Run with a fresh `new Action.ExecuteAction()`. The multi-id variant also passes OtherBusObId. That name resolves against the SaaS.WebUI namespace, so it picks up the WebUI-local action class. Elsewhere in WebUI the same instantiation is being switched to the DataLayer executor. The ResourceView helper already constructs `global::DataLayer.ExecuteAction` and only declared its variable as the WebUI type, so the two look interchangeable. The WebUI type is probably a thin subclass or wrapper of the DataLayer one.

I'll write the fully qualified `global::DataLayer.ExecuteAction` rather than add a using or a bare `DataLayer.ExecuteAction`. Inside SaaS.WebUI, a relative name like `Action` resolves to a WebUI sub-namespace. Without `global::`, a nested namespace or type named DataLayer could shadow the real one. The other call sites use the same spelling, which keeps things consistent. I still need to confirm that RunAction.Run's parameter is typed as the DataLayer executor or a base of it. If it's typed as the WebUI class, this won't compile and the signature needs a look too.

The logging, the try/catch and the argument order stay as they are; only the executor type changes. Every other `Action.ExecuteAction` and `WebUI.Action.ExecuteAction` use in the project has to move as well. Once none remain, the local class can be dropped. A test should run a quick action through each of the three entry points, including the multi-id path with OtherBusObId. It should check that the response matches today's, and that errors still reach the existing catch handling.